The small template dialogs (copy, rename, import, export, field content, report content, XSL file, export) get every title, label and error message through numbered prompt lookups. We want them to show fixed English text instead, so they no longer depend on the prompt table to show correct captions.

In frmCloneTemplate the constructor passes BomDbAccess.getPrompt(27093, "Copy template") to the base dialog. It builds its rows the same way with 27091 "Name" and 27094 "Location". The validation refuses with 27092, "A template of that name exists already." Each call carries an English fallback. Whatever the prompt source returns for ids in the 27090–27111 range decides what the user reads. I am removing that dependency and using the fallback strings directly. They already say what we want, and this drops the lookup at construction. Translating ids is not needed for these dialogs.

The same ids are shared across forms. 27094 "Location" also appears in frmImportTemplates, 27096 "File" in three forms, and 27091/27092 in frmRenameTemplate. So I am changing every dialog together to keep the wording consistent. The remaining getPrompt uses and the prompt entries for this id range still need a look. They are probably orphaned afterwards. The validation logic is unchanged: empty names and the templateNameExists check still behave the same. A test should check the dialog title, each row label and the Refuse message against the literal strings.